Model showcase setup in LoadShowModel parses its offset, scale and rotate strings by hand. Each "x,y,z" entry goes through its own split and three invariant-culture float parses, and this happens six times for two models. The same copy-pasted parsing appears in the world boss camera data and the little demon camera data. It is long, hard to read, and easy to get subtly wrong or out of step. The setup should read these values through the project's shared three-component vector parsing, while keeping the current ';'-separated per-model layout.

Right now LoadShowModel splits the offset, scale and rotate config strings on ';' into firstArray, firstScale and firstRotate. It then splits entry 0 on ',' and builds a Vector3 from three float.Parse calls with CultureInfo.InvariantCulture. That Vector3 becomes the first mesh's transform position, its localScale, and the Euler angles for its localRotation. When the second model is loaded, the same work happens again on entry 1 for mesh_2. That makes six near-identical long lines and six temporary arrays with confusingly close names such as firstValue, firstvalue, secondValue and secondvalue.

The problem is duplication, not behaviour. The same three-float parse is also open-coded in WorldBossSetting and LittleDemonManager for camera position and rotation. The sensible fix is to route every site through ConstDefineMgr.Instance.ParseVector3, so I am converting all of them together.

Some alternatives are nearby. I could add a private helper in this class, or I could parse the whole ';' string straight into an array of vectors. A local helper would just copy the shared one. Changing the outer split would widen the change for no gain. So I keep the ';' split here and pass each component string to ParseVector3. Rotation still goes through Quaternion.Euler, and position, scale and rotation are assigned to the same transform properties as before.

The edge cases depend on what ParseVector3 actually does, and I still need to look at it. The old code throws if an entry has fewer than three components or a malformed number. It also throws IndexOutOfRange if the second model path runs while the ';' strings have only one entry, and it ignores any extra components. If ParseVector3 returns Vector3.zero or logs on bad input, a broken entry that used to throw would now silently give a zero scale, which makes the model invisible. I need to confirm that ParseVector3 uses invariant culture. Otherwise locales with a comma decimal separator would misparse values like "1.5". I also want to know whether it trims whitespace. The firstArray[1] access itself is unchanged, so the indexing risk on the second model stays the same.

A test should pin down a few things. "1.5,-2,3" must parse to the exact Vector3 under a non-invariant current culture such as de-DE. The second ';' entry must land on mesh_2's transform. Rotation values must reach Quaternion.Euler unchanged. Inputs that used to load must produce identical transforms, and the test should record what now happens with a short or malformed entry.